The main-window-after-sign-in tests never exercise the program's real sign-in. Every one of them swaps IAuthentication for a fake that pretends the browser came back with a token. So a break in the real path goes unnoticed. That path runs from the sign-in dialog's web view, to the identity server's authorize page, through the code redirect and token exchange, to the main window loading the user's edits. I want a test that signs in through a local identity server using the program's own authentication. It should then confirm that the user's edits appear and that no errors are reported.

Today the SignedInEditor helper starts the program roughly as Main does. It registers a fake IAuthentication whose Login drives the given IBrowser to a fixed authorize URL and then returns a canned AuthenticationResult with a made-up access token. After the app starts, the constructor finds the IdentityServerLoginDialogViewModel and, if signIn is true, calls OnBrowserNavigated with the redirect URI plus a code. This simulates the web view landing on the redirect. None of the real OIDC code runs: not the authorize request, not the code exchange, not the token parsing.

The reason is that the tests have no identity server to talk to. A LocalIdentityServer exists in the test client support code and can serve /authorize and /token, record the paths it was asked for, and issue tokens for a given Email. With that available, the helper can take an optional identity server. When it gets one, it should leave the real IAuthentication registration alone and redirect the program to that server.

The redirection point is the authority address. The program probably reads it from IAppConfigurationService.AuthorityUrl. Rather than subclass or rewrite the settings service, I'll register a fake IAppConfigurationService that answers get_AuthorityUrl with identity.Authority and forwards every other member to a real AppConfigurationService through reflection. This keeps the rest of the settings (client id, redirect URI, scopes) exactly as the program ships them, so the test covers the real configuration. I also set identity.Email to the helper's user name so the issued tokens belong to the same user the fake web-client Server was built for. Otherwise the edits would not match. I still need to check that the authentication code actually takes its authority from that property and not from somewhere else.

The local variable currently named identity clashes with the new parameter, so the fake authentication gets a different name and moves into the no-server branch. The simulated OnBrowserNavigated call must also be skipped when a server is given. In that case the dialog's web view should follow the server's own redirect with a real code, and injecting a fake code would bypass or confuse the exchange. Existing callers pass neither argument, so they keep the fake path unchanged. The signIn flag keeps its meaning for them, and the doc comment on SignedInEditor should mention the second mode.

There are edge cases to keep in mind. The sign-in now runs asynchronously over HTTP, so the test has to pump the dispatcher with RunUntil rather than assert right away. The forwarding fake must pass through property getters and methods alike, which m.Invoke(settings, args) does. And LocalIdentityServer must be disposed after the editor, which the order of the two using declarations gives.

The new test should pin down three things. "Practice reel", one of the user's edits, eventually shows in the window. The identity server saw both "/authorize" and "/token", which proves the web view went to its page and the program exchanged the code itself. And editor.Errors is empty, so nothing failed quietly along the way.